When an employee is paid from a company account held in a currency quoted per 100 units, such as Japanese yen at 0.58 francs per 100 yen, the payment must come out in yen at that rate. The yen amount, the currency code and the original franc amount should all be right on the generated payment.

PaymentsService.GeneratePayments builds one payment per employee for a run. When the company account it pays from carries a foreign sal_waehrungen, the payment should show that currency in firma_kurzwaehrung, keep the franc value in CHFBetrag, and hold the foreign amount in betrag. For a currency with Einheit 100, the foreign amount has to be the franc amount divided by Kurs and multiplied by Einheit. Anna's 6428.50 francs at 0.58 per 100 yen come to about 1,108,362 yen. Probably the present conversion uses Kurs alone, which is about a hundred times too small, or it leaves CHFBetrag wrong. I need to check the conversion code to be sure. I want to fix it where the rate is applied, not with a special case for JPY, so that any per-100 or per-1000 currency works the same way. An Einheit of 0 or unset should count as 1, so currencies quoted per unit keep their current result.

The test sets up a yen currency and a yen company account, gives Anna a bank account on it, and generates the payments. It checks three things together: the currency code, the franc amount staying at 6428.50, and the rounded yen amount.